The payment list loads every payment regardless of the date filter, so ticking the date checkbox and picking a range does nothing. Users want the list limited to payments registered within the chosen from–to dates, including the whole last day, and shown in registration-date order.

Right now the query is just "SELECT * FROM PAYMENT " plus QStr. Within this method QStr is never built from chkDate, dteFromDate or dteToDate. There is an order_field variable set to REG_DATE, but the query never uses it either. So the date controls have no effect and the row order is whatever the database returns. I'll build the WHERE clause when chkDate is checked. It compares REG_DATE against yyyy-MM-dd strings: on or after the from date, and strictly before the day after the to date. That way a stored value with a time, like "2024-01-05 15:30:00", still counts for its own day. A plain "<= to date" would drop such rows, because string comparison puts the longer value after the bare date. Then I append ORDER BY order_field.

One edge case is an unchecked box. Whether QStr should stay empty then, or keep some earlier value, still needs a look. The trailing space in the clause matters before ORDER BY. Tests should cover this on the SQLite fixture: with the box unchecked all of EFT001, EFT002 and EFT003 appear in date order; a range ending today keeps EFT003, timed 15:30; and a range that leaves out the older dates drops EFT001.